The player input script carries noise that makes its drag and camera code harder to read: a pointless multiply-by-one in the per-frame drag factor and a viewport-to-screen conversion whose result is never used. Tidy this up as part of a wider cleanup, with movement and camera behaviour left exactly as they are.

Each frame the drag step scales rb.velocity by a factor of 1 minus 1 times Time.deltaTime times brakeSensitivity on both axes. The leading "1 *" does nothing, so I can drop it and the factor is the same. Further down, while positioning the camera, the code builds worldPos as (1, 1) and passes it to gameCam.ViewportToScreenPoint into screenPos. Nothing after that reads either local, and the viewport size is worked out separately from gameCam.orthographicSize and the screen aspect. Before deleting both lines I still need to search the rest of the method to confirm neither name is used later.

This is purely cosmetic and matches similar tidying elsewhere, like folding the float cast in the cloud size sum and inlining Tile.width and Tile.height in the tile grid. I'm deliberately not touching the drag logic itself. A test should show that for a given deltaTime and brakeSensitivity the resulting velocity matches the old result, and that the camera still ends up on rb.position with the same viewport extents.